The IED configurator's message box wrapper no longer compiles against the current gMsgBox dialog library. The library's button, icon, layout and checkbox option names now follow normal .NET casing. Its result type also no longer exposes the old all-caps result members the wrapper switches on. Every prompt in the tool goes through this wrapper, so until it is fixed the application cannot be built. The wrapper should work with the library as it is now and behave exactly as before: same buttons, icons and checkbox behaviour, and the same DialogResult values returned to callers.

The wrapper is a thin translation layer. It takes WinForms types (MessageBoxButtons, MessageBoxIcon), converts them to the gMsgBox equivalents, and calls gMsgBox.MessageBox.Show with the product name as caption and a horizontal button layout. It then converts the gMsgBox result back into a DialogResult. The checkbox variant does the same, passes a prompt and an initial state, and reads the closed state back through a ref bool. Every conversion is written against enum member names like ABORT_RETRY_IGNORE, CRITICAL, INFO, HORIZONTAL and MessageBoxResult.OK, and the library no longer offers those names.

Most of the fix is a mechanical rename to the library's current names. ButtonsLayout.HORIZONTAL becomes Horizontal. The Buttons members become AbortRetryIgnore, OK, OKCancel, RetryCancel, YesNo and YesNoCancel. The icon names change meaning slightly as well as casing: CRITICAL is now Error and INFO is now Information, while WARNING, QUESTION and NONE become Warning, Question and None. I keep the existing case structure, including the notes that Error shares its value with Hand and Stop, Exclamation with Warning, and Information with Asterisk. Those aliases still collapse onto one case each, so I must not add separate cases for them; duplicate constant values would not compile. The fallbacks stay the same: unknown button sets give OK, and unknown icons give None.

The checkbox call needs more than a rename. It used to pass UserCheckBox.HORIZONTAL, which is an odd value for a parameter that decides whether a checkbox appears. The library now offers UserCheckBox.Show, which fits the intent, since this overload exists only to show a checkbox. The prompt, the initial state and the ref bool stay as they are, so the existing mapping from bool back to CheckState still works. As the comment there says, Indeterminate is never returned.

The result conversion is the biggest change. MessageBoxResult no longer has constant members I can switch on, but it exposes ValueAsDialogResult. I could simply return that property and drop ConvertResult. I prefer to switch on ValueAsDialogResult and keep the explicit case per DialogResult with the existing default branch. That keeps the return values tied to an explicit list, and any value outside it still goes through the same default handling, so the behaviour for unexpected results does not depend on what the library might return in future. Each case returns its own value, so the mapping is the identity for the eight listed results.

Outside this file, the library reference probably needs to point at the updated gMsgBox version. Any other code that uses gMsgBox names directly, rather than going through this wrapper, still needs a look, because it would hit the same renames. I expect most callers use only the WinForms-typed entry points here, so they need no change.

A test should pin down the mappings rather than the dialog itself. Each MessageBoxButtons value should produce the matching gMsgBox.Buttons member. Error, Hand and Stop should all give InfoIcon.Error, Warning and Exclamation should give Warning, and Information and Asterisk should give Information. None and Question should map directly. Every DialogResult that comes back through ValueAsDialogResult should be returned unchanged. For the checkbox overload, a closed state of true or false should become Checked or Unchecked respectively.